The gold price lookup in GoldContainerView still calls the store through the old CYROTO facade. The SDK entry point is now PPLSDK. This view should fetch its virtual currency packs and market items from that same entry point, as the other store and social views do.

Right now the price display in GoldContainerView gets its packs from CYROTO.GoldStore.GetVirtualCurrencyPacks(). It takes the first pack whose CurrencyAmount equals the price. It reads the product id from the pack's PurchaseWithMarket market item and resolves it through CYROTO.GoldStore.GetMarketItemForProductId. The SDK is now reached through PPLSDK, and BundleGoldContainerView, ObjectiveUICommand and BossLevelCompleteTransition are switching their CYROTO calls to PPLSDK as well. Leaving this file on CYROTO would break it or keep it on a different facade. I only need to change the two qualifiers to PPLSDK.GoldStore.

Some files also drop `using PPLSDK;` and now fully qualify names like PPLSDK.SocialHelper. So I write the full PPLSDK prefix here too, rather than adding a using directive. The lookup logic stays as it is. A missing pack still leaves gold null, and the surrounding catch falls back to the default price. A test should check that a known currency amount resolves to its market item price through PPLSDK, and that an unknown amount shows the fallback.